The MS Dynamics integration builds the tracking-cookie name from the same hard-coded format string, "_msdmai_trk_{0}", in several places: the repository that reads the cookie, and the provider that writes it in more than one spot. If one copy drifts, reads and writes stop matching and visitor tracking silently breaks. The format should live in one shared place. Naming should also follow normal C# conventions: camelCase parameters and private fields instead of names like `Id` or `_MSDynamics`.

Right now `GetTrackingCookie` in the repository formats "_msdmai_trk_{0}" inline with the list id. The provider formats the same literal separately when it upserts the cookie after `SaveObject` and in `UpsertTrackingCookie`. Nothing ties these copies together, so a typo or rename in one would make the written cookie unreadable by the other. I'll put the format in a single constant, `MSConstants.CookieName`, in the Contracts namespace that both the Framework and the provider already depend on. Then I'll add that using wherever the constant is needed. Keeping it a format string, not a helper method, keeps every call site a simple `string.Format` swap. The value must stay exactly "_msdmai_trk_{0}", or cookies already set on visitors would no longer be found.

While I'm in the file, I'll tidy a few small things. `GetProviderSettings` can return its query directly instead of storing it in a local first. The `Identity Id` parameter of `DeleteProviderSettings` becomes `id`. Neither changes behaviour. The same renaming applies to the `_MSDynamics` fields and mock parameters in the provider, manager and services. The internal test constructors pass arguments by position, but any tests that name these parameters still need a look. A test should pin that the repository reads the same cookie name the provider writes for a given list id.